When the app's first launch comes from tapping a sent-ticket link, the onboarding and the sign-in page that the link asks for should both open. Today this path has no coverage, and the two navigations can clash because they run at the same time. This should be fixed and pinned by a test.

On a first launch started from a ticket link, two navigations begin close together. The app's initial navigation opens the onboarding, and accepting the ticket opens the sign-in page. Both go through the multi-navigation controller. Its ShowModalAsync, SetActiveController, CloseModal and ClearAsync currently touch the registrations and the modal stack on whatever thread calls them. Calls from background tasks can therefore interleave. I am making those entry points dispatch onto the UI thread through one helper, so that concurrent calls take turns instead of racing. Locking inside each method would be the alternative, but the frames already live on the UI thread, so dispatching there is more natural.

For the test, HostProcess needs a launch that passes the link as the host's argument. The test sends Alex's ticket to Sam Lee and launches with the link at the end of the recipient message. It then waits for two "Screen (frame)" lines. The order is not fixed, so it compares the sorted page names: OnboardingItemPage and SocialLoginPage.